There are three bugs in the sound tabs. First, a comment on the JFS loop (internal) sound line is loaded into the JFS start box, so after a save and reopen the loop note is missing and the start box holds the wrong text. Second, during a looping engine preview, the spool threads write the RPM, volume and pitch labels directly from a worker thread, with the cross-thread check switched off for the whole process. Third, below the first pitch-chart point the preview plays at that point's RPM value instead of its pitch. All three should behave correctly, and tests should cover them.

The file-open code in fclsMain handles the SndJFSLoopInt section. It puts the value into cntSound.cboSndJFSLoopInt, but it puts the comment into cntSound.txtSndJFSStartInt. That is a copy-paste slip. The loop note is lost, and the start note is overwritten by the loop's comment. The fix is to write strComment to txtSndJFSLoopInt. In the test I'll set only the loop note, then save the sound sections and reopen the file. After that the loop box should hold the note and the start box should be empty.

The round-trip test already in the test file does this inline: it cuts the lines from "# Sounds" up to "# AI behaviour", inserts the sections written by CreateSound, CreateSoundEngine and CreateSoundAero, writes again.dat and opens it. I'll pull that into two shared helpers so the new JFS test can reuse it. One returns the written sections. The other does the save and reopen and returns what it saved. The existing test then simply compares the saved text with SoundSections after the reopen.

The pitch bug is in GetPitch in both cntSoundEngExt and cntSoundEngInt. When RPM is below the first breakpoint, the function returns Chart(0, 0) (NewValue(0, 0) in the external control). That is the breakpoint's RPM, not its pitch. It should return column 1. The comment in the external control says "first breakpoint entry", so I'll reword it to match. For the test I'll use a two-point chart of (0.5, 0.9) and (1.0, 1.3), set the slider to 30, and start the preview. The label should read "Pitch: 0.9" on both controls. The stream frequency should be 7200, because that is 0.9 times the 8000 the existing test implies; I'll check what WriteWav writes before relying on that figure. Setting the int slider back to 70 afterwards leaves the tab as it starts.

The threading problem is bigger. ThreadTask in both controls sets Control.CheckForIllegalCrossThreadCalls = False and then sets the labels from the spool thread. That setting is shared by every control in the process, so it hides real cross-thread bugs everywhere. The UI thread may also be painting or handling the label at the same moment. I'll drop the flag and route every label update through a small SetLabel method that calls BeginInvoke on the label. I'm choosing BeginInvoke over Invoke because Invoke blocks the worker until the UI thread responds. A stop triggered from the UI thread (a tab change, say) that waits on the worker could then deadlock. Posting the update keeps the worker free-running.

There is an edge case with BeginInvoke. The designer sets the slider's first value, and that already starts a thread before the label has a handle. BeginInvoke throws when there is no handle. In that case I'll set Text directly: there is no window to paint yet, and that is how the code behaves today. One more consequence is that updates now arrive asynchronously. I'll check whether anything reads the labels right after moving the slider.

The threading test has to pin down the thread behaviour, not just the final text. The test will select the tabOldFm model tab and show both engine tabs, then start looping previews with the spool times set to zero. It hooks TextChanged on all six labels and counts any change that arrives on a thread other than the UI thread. For each of 100, 20 and 70 it sets both sliders and pumps messages until both RPM labels show the value with ".0%", for at most 5 seconds. It then asserts the text and finally that no change came from another thread. The message pump is needed because the posted updates only run when the UI thread processes its messages.